The POCO namespaces are being consolidated, and this class's two ModificationDate conversions still reach `ConvertSellenorDateTime` through a `Poco.`-qualified `PocoEntity`. That qualifier breaks or binds wrongly once types move. The calls should resolve cleanly, and dates must still round-trip exactly as they do today.

Inside `namespace ObjAccess.Poco`, the import and export paths both call `Poco.PocoEntity.ConvertSellenorDateTime`. The import side runs on `x.ModificationDate`. The export side runs on `ModificationDate.Value`, but only when `ModificationDate_Poco2Gemini_Ignore` is false and the value is not null. The `Poco.` prefix is resolved relative to the enclosing namespaces, so it pins `PocoEntity` to one particular `Poco` namespace. Across the project, files are switching to `using TC.Poco` and `using OBDALIA.Poco`. So `PocoEntity` probably no longer sits where that prefix points, or the prefix becomes ambiguous.

I'll drop the prefix and write plain `PocoEntity`. Normal lookup, using directives included, then finds it. A `global::` path would only hard-code a new location, so I'm not using one. I still need to check that exactly one `PocoEntity` is visible here. The comment requires a change to one conversion to be matched by a change to the other, so I change both call sites together and leave their logic untouched. A test should round-trip a `ModificationDate` through Gemini→Poco→Gemini and get the identical value back. It should also confirm that a null `ModificationDate` is still skipped on export.